Cart totals come out wrong when product prices have fractional parts. Each price is cut down to a whole number before it is summed, so a cart with, say, two items at 12.50 shows 24 instead of 25. The order total should keep the exact decimal price.

In the controller that builds the list of cart items, each product is wrapped in an MModelProductListHelper and added to mlist, and sumpoint and sumprice are added up as the loop runs. sumprice is declared as an int, and every line adds Convert.ToInt32(pp.Price) times Convert.ToInt32(mm.CountBuy). Convert.ToInt32 rounds to the nearest integer, with ties to even, so any price with cents is distorted before it is multiplied. The error grows with quantity and with the number of lines in the cart. Point totals are whole numbers by nature, so sumpoint can stay as it is.

My fix is to make sumprice a decimal and add pp.Price * mm.CountBuy directly. I do not want to swap in a different integer conversion, because any of them would still drop the cents. This depends on Price being decimal and CountBuy being numeric on the models. I still need to check that, and also check whatever later takes sumprice in the "价格计算" step, since it probably expects an int today. A test should add a product with a fractional price, buy more than one of it, and assert the exact total.